Several identifiers in the enemy shooting code are misspelled: a local spawn point variable, the Shot setter for wait time, and the animator check for whether an attack should continue. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In PredictiveShotgunEnemy the bullet is spawned at transform.position, which is held in a local named spawPoint. That typo also appears in ShootingEnemy, which has the same local. I want both spelled spawnPoint. Because they are plain locals, the rename only touches the declaration and the Instantiate call in each method. Rigidbody2D velocity and enemyInformation are set exactly as before.

While fixing this I'm also correcting Shot.SetWatiTime to SetWaitTime and AttackAnimatorBehaviour.ShouldStillAtack to ShouldStillAttack. Renaming a public method breaks every caller, so each SetWatiTime call in BossEnemy has to change too, along with the comment there that names it. ShouldStillAttack is protected, so any subclass that calls it probably needs a check. I'm renaming outright rather than keeping the old names as aliases, because this is internal game code and aliases would keep the typos around. Nothing behavioural changes, so a clean compile with no leftover references to the old names is the main check.